The main menu's Start routine restores saved weather, controls, day/night and sound settings, but the locals holding each saved PlayerPrefs value have names like setvalueW, setvalue, setvaluen and setvalues. These names say nothing about which setting they hold, so the code is hard to read. Rename them descriptively, consistent with the level-select screen, without changing what gets restored.

In the main menu script, Start reads four PlayerPrefs keys. It reads "weather" with a default of 3, "Controls" with 1, "daynight" with 1 and "sound" with 1. It then calls the matching click handler for each stored value, for example Rainclick, Snowclick or Sunnyclick for weather 1, 2 or 3. Each local has a near-identical name that differs by one trailing letter, so it is easy to mix up which branch tests which setting. I'm giving them names that say what they hold: weather, controlMode, dayNight and soundSetting. The level-select and level-selection scripts are getting the same names for their equivalent locals, so the codebase ends up with one vocabulary for these settings.

This is a pure rename. The keys, the defaults, the compared values and the handler calls all stay exactly as they are. The if/else-if chains keep their current shape. For example, an unexpected weather value still calls nothing here, whereas the level-select screen falls back to sunny. I'm not touching that difference because this is not a behaviour change. I considered tidying the inconsistent indentation and the missing space in "soundSetting== 2", but that would add noise, so I'll leave it. There is nothing new to test. The check is that the file compiles and that each saved setting still restores the same option on the main menu.